Player.GameOver can fire more than once in a single run. After a killer beast ends the run, a second beast, or Doc landing after the gyro is lost, ends it again. That is wrong: the run should end exactly once, whichever event comes first. The results screen should show once, and thoughts, deaths and attempts should each be counted once. The in-run test should guard this.

Right now GameOver sets paused, calls Game.TriggerPlayerDeadInPhase and then does the rest of its end-of-run work, with no check on whether the run has already ended. A killer beast, Doc's landing and Doc's timer can each call it. So when a beast ends the run while Doc is still coming down, the landing probably ends it a second time. That likely double-counts deaths and attempts and shows the results again. The existing test only waits for UserData.json to appear after one beast, so it misses this. The fix I want is a private one-shot flag in Player: GameOver returns early once it has run. I'm putting the guard at the entry point rather than in each caller, because there are three sources of the call and any of them can come first.

The test needs to reproduce the real overlap. I'll fly past 1000 m near the Tropic thought so a mission completes, tumble into ob_cloud until the vehicle type becomes None, and then hit a beast. After that I place a second beast, wait for p.died, and let a couple more seconds run. Then I assert that ResultScreenShow fired once, that thoughts equal Mathf.Max(600, currentGameThoughts), that the saved JSON holds numberOfDeaths 1, that attempts is 1, and that no errors were logged.